The Estimate partial class still lives in the LORROLIX namespace. It imports LORROLIX.Common and LORROLIX.CalcEngine and throws LORROLIXException when opening, upgrading or downgrading estimate files. The other partial files of Estimate are moving to the QDAPI namespace and to QDAPIException. If this file stays behind, it no longer joins the same partial class, and callers that catch the exception under the new name miss these errors. This file needs to follow the same naming, and the version and edition checks must behave exactly as they do now.

This file declares Partial Public Class Estimate inside Namespace LORROLIX. It imports LORROLIX.Common and LORROLIX.CalcEngine. It throws LORROLIXException at every point where opening an estimate is refused. That happens when the file version is newer than the API supports (the check against 289.05), when VersionTexte is below 185, and when the user cancels the upgrade. It also happens when Common.UpgradeToLatestVersion, Common.DownGradeToCurrentEdition or Common.UpGradeToCurrentEdition returns False. Each of these paths calls CloseEstimate before it throws.

The sibling partial files are moving to Namespace QDAPI and throw QDAPIException, and some of them drop fields that probably now live elsewhere in the class. In Visual Basic, partial declarations merge only when they share the same namespace. If this file keeps LORROLIX, it ends up declaring a separate Estimate type, and its code loses sight of members such as EstimateConnection and LocalFileVersion, which are probably declared in the renamed files. So the namespace line and both LORROLIX imports have to become QDAPI together. I could leave the imports alone or use a namespace alias, but that keeps two names for one API, and the other files plainly settle on the single QDAPI name.

For the exceptions, each throw should name QDAPIException and keep the same ECommonErrorTypes value: FileIsNewerThanAPIVersion, DoNotAcceptTooOldFiles, and UpgradingOperationCancelledByTheUser. An upgrade failure should still report the same error as a user cancellation, as the comment says. Every throw should still be preceded by CloseEstimate. I am only renaming, so the version thresholds and the order of checks stay exactly as they are. Imports from LorsaTro.Data and Qdv.UserApi are unaffected. I still need to check that QDAPIException really exists in QDAPI.Common with a constructor taking ECommonErrorTypes, and that no other file in the project still refers to LORROLIX.

A test should open an estimate whose stored version is 290 or higher and assert that it gets a QDAPIException carrying FileIsNewerThanAPIVersion and that the estimate is closed. It should also cover a file below version 185 (DoNotAcceptTooOldFiles), a cancelled upgrade (UpgradingOperationCancelledByTheUser), and a failed edition downgrade. Beyond these, the project simply has to build, which shows all the partial files merge into one QDAPI.Estimate.